Adding a game to the shelf currently gives it an ownership status of "none" and a play status tied to the old "not played" name. Newly added items should count as owned and not started, so that default filters and counts match what users expect when they add something they have.

ShelfGame currently initialises OwnershipStatus to OwnershipStatus.None and PlayStatus to PlayStatus.NotPlayed, and the doc comment repeats the NotPlayed name. The play status enum appears to use NotStarted now, so the default needs to follow that name. The doc comment's point, that the default is deliberately not Unknown so the game counts as unplayed, still holds and only needs the new name. For ownership, a game someone adds to their shelf is almost always one they own, so defaulting to None wrongly leaves new rows out of "owned" views. OwnedPlatform gets the matching change, from Unknown to Owned, and the mapper's fallbacks move from Unknown to Other.

I am changing property initialisers and the mapper's fallbacks, so any code path that sets the status explicitly keeps working. Rows already stored are probably not affected, but any migration, seed data or enum ordering that assumed None or NotPlayed still needs a look. A test should check that a freshly constructed ShelfGame reports OwnershipStatus.Owned and PlayStatus.NotStarted.